The thread-safe collection has two problems. Removing by value, through both the generic Remove and the non-generic IList.Remove, finds the item's index and then removes at that index as two separate steps. Another thread can change the list in between, so the wrong element may be removed or the index may be out of range. Also, adding through the non-generic IList.Add skips an overridden InsertItem, so subclasses that track or validate inserts miss those items. Both paths should be atomic and should honour InsertItem overrides.

Right now Remove(T) calls IndexOf, checks for -1 and then calls RemoveItem(index), with nothing held across the two calls. IList.Remove does the same after CheckWritable. Each call may take syncRoot itself, but the index can go stale between them. Another thread's insert or removal would shift positions, so the wrong item gets removed, or RemoveItem gets an index that is no longer valid. IList.Add holds syncRoot but calls InsertItemNoLock directly, so a subclass overriding InsertItem never sees items added this way. The generic Add does reach InsertItem, so the two paths behave differently.

For the removals, I wrap the lookup and the removal in a single lock on syncRoot. C# monitors are reentrant, so if IndexOf and RemoveItem probably take the same lock inside, nesting them is harmless. In IList.Remove, CheckWritable stays before the lock, and a value that isn't found still returns silently. For IList.Add I keep the outer lock but call InsertItem instead of InsertItemNoLock. I don't delegate to Add and then read Count - 1, because that read would race. Holding the lock keeps the returned index, the old Count, accurate. InsertItem taking syncRoot again is fine for the same reentrancy reason. The doc comments on InsertItemNoLock and IList.Add need updating, since they describe the old bypass.

Tests should cover three things. A subclass overriding InsertItem should observe items added via IList.Add, and the returned index should equal the prior Count. Concurrent Remove calls mixed with inserts should never throw or remove a non-matching element. Removing a missing value should return false from Remove and leave the list unchanged for both variants.